When a schedule search rolls over to a new day, the next or previous occurrence can come out wrong. The hour is reset for the new day, but the minute keeps the value it had on the starting day. Minutes that should match early (or, searching backwards, late) in the new day get skipped. Occurrences must be computed correctly across day boundaries.

The forward search walks days through TryGetNextDay. When it lands on a different day (d != day), it resets hour to 0 so the hour loop starts at the beginning of that day. The minute is not reset, so it keeps whatever the starting instant had. The inner loops then probably begin scanning minutes from that leftover value, and valid minutes below it on the first matching hour of the new day are missed. The backward search has the same flaw: it sets hour to 23 on a new day but leaves minute alone, so minutes above the old value are skipped.

The fix is to reset minute together with hour when the day changes: 0 going forward, 59 going backward. The same pattern probably applies where the hour loop moves to a new hour, and I still need to check how minute is reset there, along with any seconds field. Tests should start late in the hour (for example at minute 50) with a schedule whose only minute is low. The expected result is the next day at that early minute, and the mirrored case should be checked for the backward search.